The display buffer size constants are hardcoded as 307200, with only a doc comment warning that they must be updated by hand whenever the horizontal or vertical resolution changes. Resizing the display this way is error-prone. The sizes should follow the resolution automatically so they can never drift out of sync.

Today DISP_RES and DISP_SIZE are both literal 307200. A summary comment says this equals DISP_RES_HORZ times DISP_RES_VERT (640 by 480) and must be changed together with either dimension. Nothing enforces that. If someone edits one dimension and forgets the product, every buffer sized from these constants ends up wrong without any error. Since all of these are compile-time const ints, I can define DISP_RES as DISP_RES_HORZ * DISP_RES_VERT and DISP_SIZE as DISP_RES. The value stays 307200, so callers are unaffected, and the comment becomes unnecessary. I am not adding a runtime check, because deriving the value removes the chance of mismatch outright.

The same drift appears elsewhere. The Inputs constructor passes literal 4 and 12 for the analog limits, which already exist as MAX_ANALOG_PER_CARD and MAX_ANALOG_IN. It also passes 6 and 6 for the DLP/DLN limits. I'll point those at the shared constants too, which probably means confirming MAX_DIGITAL_IN_PS and MAX_RELAY_PS exist with the intended values. MaxSlots stays at 3 there, which differs from MAX_SLOTS (4), so I'll leave it alone. A test should assert DISP_RES == DISP_RES_HORZ * DISP_RES_VERT and DISP_SIZE == DISP_RES.